The Amazon listing settings entry for value mappings opens only an empty placeholder window. Users need to see the stored mappings of article variation values to Amazon values, by category, and delete wrong ones. Otherwise bad mappings keep being applied while listing.

Today the factory's Create returns a bare Form whose Text is just the factory's name. Nothing on the settings screen reads pf_amazon_mapping_variationswerte, so the settings screen shows nothing. I want Create to return a WawiToAmazonValueController and keep the factory as the single place that wires it up. It builds a fresh WawiToAmazonValueForm, a WawiToAmazonValuesListCreator, an AmazonMappingVariationswerteGateway and an AmazonGroupGateway on every call. That way each opening gets its own form and reloads the data when ShowDialog runs. Building these inline at the call site would spread the wiring around and make the controller harder to test.

Callers probably used the returned Form directly, so they now need to call the controller's ShowDialog instead. Every caller still needs a look. A test should check that each Create call returns a new controller with a new form. It should also check that deleting skips entries whose Mapping is null and refreshes the list.